After a correct login, the account check that decides whether the user is already online can get back a server error page, or no reply at all. The login screen should still recover from either case: it should never open the main menu, and it should re-enable its buttons so the user can try again.

The existing login test covers the normal backend. The last part I can see checks that, once the buttons come back, a further step leaves `anamenu` hidden. What it does not cover is the online check failing. With a 500 error page, the login code probably reads the body as a normal answer, or it waits forever. I still need to read how the login code parses that reply. To test it, I want a backend that accepts `girisyap` but answers every other command with an error page. The test helper can switch to it through the proxy, just as `VarsayilanArka` switches back.

The test should reload "menu", take `Oyun.Kayit` again, and log in against the failing backend. It should wait until `Dugmeler(k)` is true, then assert that `onlinehata` is shown. Next it should point the proxy at port 1, where nothing answers, and log in again. This time it should assert that `g1` and `g2` are active and `anamenu` is not. At the end it must call `VarsayilanArka` so later tests use the working backend. The same error-page case also matters in the multiplayer check, where the player should be sent back to `KullaniciGirisi`.